In the responsible filter screen, people who have no avatar URL never appear, so a task filter cannot be narrowed to them. Bob, who did done tasks but has no avatar, is missing. Everyone who did the tasks should be selectable, with or without a picture.

In the view model, the loop over _responsiblesAvatars adds a responsible to Responsibles only inside the branch that checks for a non-empty AvatarUrl. So a missing avatar does more than leave out a picture; it leaves out the person. The comment there says this plainly. I could add a separate pass for people without avatars, but that would break the name ordering the loop keeps by running downloads one at a time. Moving the Add out of the avatar branch keeps one ordered pass: download the image when there is a URL, then always add. I also need to update the comment to say everyone is listed and only some get a picture. A null entry would now be added too; that case probably still needs a look.

The test for the responsible filter currently expects only id 1 and waits for a count above zero. It should expect ids 1 and 2 in that order and wait until the count is above one. Otherwise it could read the list after 1 is added but before bob is, and the check would race. Selecting Responsibles[0] afterwards stays as it is.